The model code gets the signed-in user's company ID through several different paths: an instance member reached via `this`, and types qualified with `Core`, `Utility` or `EasyPayUtility`. All of it should refer to one `Users` type the same way, so the project builds cleanly and the company still always comes from the signed-in user.

Today the bank and bank-branch branches of the copy routine set `CompanyFid` from `this.Users.CompanyID`. That reads the company through a member reached from the model instance, not through the shared `Users` type. Sibling models and DAOs reach the same value as `Core.Users`, `global::Utility.Users` or `EasyPayUtility.Users`. I want every caller to name the one `Users` type, so I drop the `this` qualifier in both branches. The value stays the same: the company comes from the signed-in user, and any company entry in the bag is still never read.

One risk needs a look. If the base class still has an instance member called `Users`, an unqualified `Users` binds to that member before the type, and nothing really changes. I need to confirm which one it resolves to. The other models and DAOs get the same treatment. A test should copy a `TblBank` and a `TblBankbranch` from a bag that holds a different company value and check that `CompanyFid` equals `Users.CompanyID`.